The post-battle scene's audio manager is created with no sounds loaded. The results screen therefore stays silent: there is no music, no win or lose sting, and no door-closing sound. When a ghost escapes, its laugh or shriek is missing too. The post-battle audio manager should come with every sound that screen plays. That includes the escaped ghost's laughs and shrieks in each of the ghost voices. The screen should then sound the same however the scene is built.

Right now the scene builder makes a bare PostBattleAudioManager object with the POST_BATTLE_AUDIO_MANAGER tag and adds an AudioManager component with nothing set on it. The code that plays post-battle music, the win and lose stings, the door close and a ghost's laugh or shriek probably asks that manager for clips by name. Since it holds none, nothing plays. The battle scene builder already has a helper, BattleScene.Sounds, that fills an audio manager from a list of sound names. I will call it on this object instead of adding a second way to register clips here.

The list holds POST_BATTLE_MUSIC, POST_BATTLE_WIN, POST_BATTLE_LOSE and DOOR_CLOSE. It also holds the ghost sounds for every voice an escaped ghost could have. I build those from GHOST_LAUGH and GHOST_SHRIEK, numbered 1 to 4, with the voice suffixes "_F", "" and "_SP", which I take to be GhostManager's voices. I still need to check those suffixes and the count of 4 against GhostManager and the clip assets, because a wrong name means a silent lookup rather than an error. I pass 1 as the last argument to Sounds, as I believe the battle scene does. I should confirm what that parameter means (volume or something similar) before relying on it. This needs System.Collections.Generic for the List, and the layout comment gets a note that the audio manager now carries its sounds.

A test should build the post-battle scene and check that the tagged audio manager holds a clip for each of the four fixed names. It should also check all 24 ghost laugh and shriek names, and that each one resolves to a real asset.